Names containing apostrophes or double quotes break several operations. Writing cells, creating and finding annotations, merging sandboxes, running batched MDX set expressions, and uploading or renaming documents all fail or hit the wrong target. Queued cell writes that the server rejects still report success to the caller. A failed document download silently overwrites the target file with the error body. Request batching can also lose a request, or leave one stranded in the queue. I want these operations to handle such names correctly, to raise errors when they fail, and to send every queued request exactly once.

The batching queue has two faults. QueueRequest calls Reset before it enqueues. If ProcessQueue drains the queue in that gap, it sees Count at zero, stops the timer, and the new item sits with nothing scheduled to flush it. Moving Reset after Enqueue means any stop that ProcessQueue makes is followed by a fresh start. I am also wrapping ProcessQueue's check-then-start-or-stop in `_timerLock`, which Reset and Stop probably already use, so the decision cannot interleave with a concurrent Reset. The second fault is the dequeue loop. It evaluates TryDequeue before `batch.Count < 1000`, so when the batch is full it takes one more item and then drops it, and that caller's task never completes. Swapping the operands fixes this with no other change.

Queued writes are the next problem. UpdateCubeCell awaits `ExecuteAsync(req, batch)` and discards the result. The queued path completes the wrapper's task through SetResult without ResponseCheck, so a failed sub-request arrives as a response carrying an error status. I will capture the response and throw an APIException when the status is 400 or higher. The existing catch for APIException then handles it the same way as a direct failure. The sibling class is getting the same treatment.

Escaping is the bulk of the work. Cube names in the `tm1.Update` URLs, the dimension, hierarchy and element segments of update tuples, annotation DimensionalContext paths, the element name in the annotation `$filter`, and the sandbox merge Target are all concatenated raw. A single quote inside a name closes the OData literal early. MemberHelper.EscapeURLName already exists and is used for the merge source URL, so I will route each of these through it rather than write a second escaper. I still need to check that EscapeURLName suits values that sit inside a JSON body, such as Target and the tuple paths, as well as URLs. I am assuming its quote doubling is what the server expects in both places.

The hand-built JSON bodies fail for double quotes and backslashes. These are the document create bodies, the rename body and the MDX body in the set-expression batch. JsonConvert is already used in this file, so serializing a dictionary or an anonymous object is the obvious fix. The dictionary is needed because of the "@odata.type" key. Using a serializer beats ad hoc quote escaping, which would miss backslashes and control characters.

Downloads currently use RClient.DownloadData, which returns whatever bytes arrive. An error body therefore overwrites a good file. I will use Execute, check IsSuccessful, throw an APIException carrying the status and content, and only then take RawBytes. The byte-returning variant gets the same check. These calls still bypass ResponseCheck and retries, as before. The exception is thrown inside the try, so it goes through the existing catch (Exception exc), which I should look at to confirm it does not swallow the error.

Tests should pin down the following behaviour. A v12 instance writes and reads a cell whose element is B's "Side", through UpdateCubeCell, UpdateCubeCells and BatchUpdateCubeCells. An annotation on that element can be created and read back. A batched MDX set expression with that element returns cardinality 1. With UseBatchRequests on, a queued write to a nonexistent element throws. A failed DownloadApplication throws and leaves the previously downloaded file unchanged. A test that queues more than 1000 requests and checks that every task completes would also cover the dequeue fix, if the stub can support it.